Tidy up the firmware package writing code. A few methods hold a value in a single-use local just to return or pass it straight on: the image comment string, and the Crc32 instance used for the CRC. This adds noise without aiding clarity. The cleanup must not change the produced comment text or the computed CRC values.

The comment builder concatenates image type, version, an optional interface part (only when InterfaceVersion is above zero), an optional base part (only when baseVersion is not null), and the image size plus NewLine into imageComment, then returns it. The CRC helper reads crcLength bytes through a BinaryReader on _outStream, creates a Crc32, and returns its Calc result. Neither local is used again, so I can return the expressions directly. I keep the concatenation order and both conditions exactly as they are, so the text stays byte-identical. I inline only these trivial temporaries, not the interface or base version computations, which carry real logic. The reader side gets the same treatment for its commentary decoding and its CheckCrc method.

A test should pin down the comment output in four cases: interface version zero versus positive, and base version null versus present. It should also check that the CRC over known bytes is unchanged.